The Prison test fixture carries its own copies of general test plumbing: the save-data lookup, character data lists and mod static-state resets. Other test areas need the same things. The plumbing should live in one shared place, so each heist's fixture stays small and the behaviour stays consistent across them.

Right now PrisonWorld does more than set up the Prison strand. It holds arrays of character paths, overlays and ped components. It resets static flags such as CharacterCreator.scriptRunning, HeistIntroCutscene.IsComplete, MissionController.CurrentMission, ApartmentPool.CurrentPlayersApartment, XmasSnow.Enabled and Mission.IsOnMission. Tests also use it to look up saved values, for example PrisonWorld.Saved("ThePrisonBreak", "BusSetup", false). None of this is specific to the prison. PrisonWorld already calls TestWorld.Fresh(), so TestWorld is the natural home for it. I'm moving the generic parts there rather than building a base class, because every fixture already goes through TestWorld.

Once Saved moves, every call site has to follow: the bus, plane, station and wet-work setup tests and the finale test, including the Profile/State check that expects 69. PrisonWorld then drops its System.IO and System.Xml.Linq usings, which the moved code probably needed. TestWorld.Fresh probably has to take over the static resets so that nothing leaks between tests. The existing assertions should pass unchanged. They already pin down that setup flags are saved after a pass and not set after a fail.